The replay key flags for kick, knee and heading are written as bare numbers in two places: where input is recorded (an increment for kick, plus 2 for knee, plus 4 for heading) and where a replay frame lights the on-screen buttons (masks 0x01, 0x02, 0x04). Nothing ties the two sides together, so a change on one side could silently break replays. Both sides should use the project's shared named key-input values. Recording and playback must behave exactly as they do now.

Today the action handler in GameManager records a kick with `m_dwKeyInput++`, a knee with `+= 2` and a heading with `+= 4`. The replay side reads `csReplayData.m_dwKeyInput` into `dwKeyInput` and tests the literal masks 0x01, 0x02 and 0x04. If any of them is set, it passes three booleans to `m_clsUIManager.SetKeyInput`. The code itself is correct. The comment is the only thing that links the increment on one side to the masks on the other, and the kick's `++` hides that it means "add the kick bit" at all.

I plan to use the `Define.KEYINPUT_KICK`, `KEYINPUT_KNEE` and `KEYINPUT_HEADING` constants on both sides. I expect they already exist in `Define` with the values 1, 2 and 4, but I need to check that first, because a wrong value would quietly change what replays show. I also want to look at their type. `dwKeyInput` is a `uint`, and if the constants are `int`, the `&` and `==` mixes would be promoted to `long`. That still compiles and gives the same results, but it is worth confirming.

I keep the `+=` style rather than switching to `|=` so the stored value stays byte-for-byte identical to what is recorded now. That keeps this a pure naming change. Since the value is accumulated by addition, a repeated action within one sample could carry into the next flag. That is a separate behaviour question, and I will raise it on its own rather than mix it into this cleanup. Only the literals change: the OR condition and the ternary-to-bool form of the `SetKeyInput` arguments stay as they are. The comment that says kick adds 1, knee adds 2 and heading adds 4 still reads correctly, and it now lines up with the named values. The code that stores the value per sample and the code that reads these bits back probably use the same literals, so I should check them and move them to the constants too for consistency.

A test should record a single kick, a single knee and a single heading, and check that each replay frame lights only the matching button. It should also confirm that a frame with no input leaves `SetKeyInput` uncalled. Replaying a previously recorded session should give the same button highlights as before.